The file-path helper still refers to the old database-type enum `Enum_DatabaseType`. That enum has been replaced by the consolidated database-type enum in `ELLADOR.Data`, so this file no longer builds against it. Separately, callers need a way to update only mileage and end date on a row instead of writing the whole record.

The helper that builds a client media path tests `SQLdata.SqlConfig.DataType == Enum_DatabaseType.Access`. It uses that test to pick a backslash or a forward slash between the table name and the uploaded file name. The new `DataType` enum maps Access, AccessOleDb and the SQLite spellings all to `SQLITE`. So `DataType.Access` is the same value as `SQLITE`, and the check becomes "local file database uses a backslash". That keeps the intent without a separate Access branch.

This is a straight rename of the compared enum. The return shape stays the same, as does the empty-string return when `uploadFileName` is empty.

For partial writes I am adding a small nested `EnumUpdate` with one member, `Mileage_DateEnd`. Update methods can take that selector instead of growing a parameter per field combination. More members can be added later. The callers that choose this selector and the update code still need to be written or checked elsewhere.

A test should confirm that a SQLite config produces a backslash path and an MSSQL config produces a forward slash.